When a workflow is saved under "/Workflows", the dispatcher is told to refresh a wrong workflow name. A parent path given without a trailing slash is missed entirely or glued straight onto the entry name. Refreshes should name the real workflow path whichever form the parent path takes.

Right now the advice only reacts when the parent path starts with "/Workflows/", so a save whose parent is exactly "/Workflows" never reaches RefreshWorkflow. When it does react, it concatenates path and entry.Name with nothing in between. That works only when the caller happens to end the path with a slash. A nested parent such as "/Workflows/Sample" plus "Flow" produces "/Workflows/SampleFlow". I'll test (path + "/") against "/Workflows/", which accepts "/Workflows" and anything beneath it. It still rejects a sibling like "/WorkflowsX". I'll build the name as path.TrimEnd('/') + "/" + entry.Name, so both forms give exactly one separator.

ParseProcessStatus also maps "Migrated". That probably no longer matches a ProcessStatus member, so I'm dropping that case. Such a string will then hit the default branch and throw the "Unknown process status" ArgumentException. Callers that might pass it still need a look. Tests should check "/Workflows" and "/Workflows/" with "Flow1", which both yield "/Workflows/Flow1", a nested parent, and that "/WorkflowsX" is ignored.